The textual snapshot a player or test harness reads of the game screen names the labels, the visible controls and the cursor position, but it leaves out two things someone who cannot watch or hear the game needs. It does not say which cursor shape is drawn, and it does not say which sounds are playing or how loud they are. Both should appear in the snapshot so that every look and sound of a moment can be read and checked.

Today the snapshot method builds its text from the labels and the visible controls. It then finds the UI object, and when the platform is not mobile and `ui.ShowCursor()` holds, it appends the cursor's rounded x and y. The cursor's identity is kept in a private instance field `cursor` of type `UI.Cursor2`, and there is no public accessor for it. I plan to read that field through reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and write its `name` ahead of the coordinates. I am not adding an accessor to `UI`. The line stays under the same mobile and `ShowCursor` guard, which means it needs braces now.

For audio I go through every object under `Player.Roots` and collect each `AudioSource` in its children. A source is reported only when it is playing and its game object is active in the hierarchy, so leftover or inactive sources do not show up. Each entry is the clip name plus the volume. I format the volume with `CultureInfo.InvariantCulture` so a machine locale cannot turn the decimal point into a comma. The line reads "audio:" and is printed even when nothing is playing, which keeps the layout the same from one snapshot to the next. A playing source with a null clip would throw, so that assumption probably deserves a check. A test should pin down that a sound started on the location channel shows up with its clip name and volume. It should also pin down that a stopped sound disappears from the line.